When the configured DSN exists but does not connect (for example "NoSuchDsn"), the migration tool should give exactly one message telling the user to configure the database connection from Easy Invoice, and should not open the migration window. Only the missing-DSN and working-DSN startups are tested today.

The startup test runs Program.Main through UI.Run and checks two cases. With no DSN, the only message must be exactly "Please configure the database connection from Easy Invoice software". With "EasyConTest", the only thing shown must be the frmMigration window with its title. A DSN that is set but cannot connect is not covered. I still need to check how Main handles a failed connection: that it catches the failure, shows the configuration message, and returns before creating frmMigration.

I am placing the new case between the existing two, so SetDsn("EasyConTest") afterwards puts the good DSN back for the last check. The message may be prefixed with the underlying connection error, and that wording probably depends on the ODBC driver. So I will not compare the whole string. Assert.Single pins down that exactly one thing is shown and no window appears, and EndsWith pins the configuration advice at the end of that message.